When the steel tools project a hole onto a member or a misc plate, a hole is still added even if the projected point falls outside the host. AddTools.AddHole refuses holes in that case, and the steel tools should follow the same rule, so no holes end up hanging off a member or plate.

Right now SteelTools works out hx and hz from the axis projection, which for a misc plate goes through cm.HoleProjectOnMiscPL. It then starts with exist set to false and only scans the existing holes for one on the same mp and face at the same position. So an axis that misses the host still produces a hole. The rule I want is the one in AddTools.AddHole. For a member host (host == 1) I use cm.CheckHoleOutOfMember(face, hx, hz, id). For a misc plate I compare the point with half the plate type's size, which means the absolute value of hx at or beyond MiscPx[t]/2, or of hz at or beyond MiscPy[t]/2. Here t is MiscPLType at the index of id in MPID, minus one.

Putting that result into exist as its starting value means I can reuse the existing skip path and don't need a second branch. I should still check how the loop below handles exist. The test should pin two things: a projection that lands exactly on the plate edge gives no hole, and one that lands inside does.